On 64-bit builds, the custom resize hit-testing in ModernForm can crash when the mouse moves over the window edges. The form should reliably report its borders and corners as resize areas on both 32-bit and 64-bit processes, and should not throw.

In WndProc, after base handling, the WM_NCHITTEST branch decodes the cursor's screen coordinates from m.LParam by calling ToInt32() and masking out the low and high 16-bit words. On a 64-bit process IntPtr is 8 bytes, and ToInt32() throws an overflow exception whenever the value does not fit in 32 bits. That can probably happen when the upper bits of LParam are set, for example from sign extension on multi-monitor setups with negative coordinates. Reading the value with ToInt64() never overflows. The existing mask and the (short) casts still extract the same two words on either architecture, so negative coordinates keep their sign.

The rest of the hit-test logic stays as it is: the 7-pixel edge bands and the returned codes 13, 14, 16 and 17 for the corners. A test should feed a 64-bit LParam with high bits set and check that there is no exception and that the point decodes correctly, including negative X and Y values.